The OTAR individual radio ID fixup gates its write on an `AllowsDataTransfer()` helper. That should be replaced by the field's own data-transfer flag, keeping the same rule: write only when data transfer isn't blocked and the profile doesn't use an independent key list.

When the fixup handles an OTAR profile, it writes `otarIndividualRadioId` into `SecKmfProfASTROOTARInformationIndividualASTROOTARRadioID_A8285`. It does this only if `AllowsDataTransfer()` returns true on that field and `SecKmfProfGenIndependentKeyList_43597` is false. The comment above states that intent directly. The same fixup area is also moving away from shared helpers toward what the fields expose themselves. For example, the TMS check now calls the field's `IsIndexValid` instead of `ConventionalSystemConstraints.ValidateTMSField`. So I want to read `BlockDataTransfer` on the field and negate it.

I'm assuming `AllowsDataTransfer()` amounts to not `BlockDataTransfer`. I still need to check that it doesn't also look at visibility or other state, because if it does, dropping it changes behaviour. The independent-key-list condition and the assignment stay exactly as they are.

A test should pin down three cases. When the field blocks transfer, the value stays untouched. When the profile uses an independent key list, it also stays untouched. Otherwise, the radio ID is written.